The ladder (Tianti) entry panel has several selection glitches. When the panel is reopened, the highlight from an earlier character pick can stay on, so two characters look selected. Clicking a character does not always show its name text. Pressing Switch on a talent that is already equipped can still equip whichever talent was viewed before it. Entering with talent slots that were never filled can pass the "at least 3 talents" check. The panel also registers as the wrong singleton type. Selection state on this panel should always match what the player actually picked.

Right now EnterPanelTianti inherits MonoSingleton<EnterPanelJJC>, so the instance it registers is typed as the JJC panel and not as itself. It probably also clashes with the real EnterPanelJJC's registration. It should be MonoSingleton<EnterPanelTianti>, like EnterPanel does with its own type. Any code that reaches this panel through the JJC singleton still needs a look.

The character list only switches the highlight child (GetChild(0)) on for the matching name and never switches it off. Only a click on an item clears the old highlights, so reopening the panel after picking a different character leaves stale highlights. The fix is to set that child active or inactive explicitly for every item on each refresh. In the click handler, charDiscribeText gets new text but is never activated. If it starts hidden, the name never appears, so the handler should call SetActive(true) before writing the text. EnterPanel and the other panel have the same two issues and get the same fix, so all three stay consistent.

The talent handler returns early when the talent is already in one of the three slots. It shows "已装备" on talentSwitchButton but leaves whatever onClick listener an earlier selection bound. So if the player views an unequipped talent, then an equipped one, and presses Switch, the first talent gets equipped. I could guard inside the equip listener instead, but clearing the listeners at the point where the button becomes a pure status label is simpler and matches the comment's intent. The other panels' equivalent branches need the same RemoveAllListeners call.

The enter check treats only the string "null" as an empty slot. choosed3Talents is created as new string[3], so untouched entries are real nulls and pass as chosen. Checking for both null and "null" covers slots that were never assigned as well as slots that were reset to the "null" marker. A test should check the stale-listener case. Select talent 1, then the already-equipped talent 0, press Switch, and assert that the chosen slot for talent 1 shows no icon. The existing enter assertion with too few talents should keep passing.